The record size and the RTP reference are written as bare numbers all over this form. Every walk through the profile, oscillography and event buffers multiplies the record number by a literal 32. The parameter and measurement attribute tables mark voltage values that scale by the potential transformer ratio with a literal 29. If the record layout or the parameter table ever shifts, these copies drift apart and voltages or waveforms come out wrong with no error. Each of these facts should be defined once and used everywhere, with no change to what the program shows or saves today.

Right now the code that reads a stored record finds its start as r * 32, then adds a byte offset inside the record. I see this in the loop that finds the largest current and voltage in the profile, in the one that averages the phase A offset for oscillography on firmware up to 2.11, in the oscillography peak search, and in the profile text export. That export decodes the six-byte DNP timestamp, the seven current and voltage channels and the three signed values divided by 16384. The project already has QTY_BYTES_PONTO_PC for this stride, and the buffer rotation code uses it for some lengths. Even there it mixes in indice*32, and a comment says the block sizes assume the constant matches the 32-byte stride. So the stride has one name and many literal copies.

The attribute tables have the same kind of problem. Each row holds a minimum, a maximum, a position, a type, and a last column that points at the field the value scales by. F14 RTP sits at position 29. F15 undervoltage, F17 overvoltage, F19 phase sequence and the voltage measurements at registers 130, 131 and 164 to 166 all put a bare 29 in that last column. Nothing ties that 29 to the RTP row. If parameters are renumbered, these rows keep pointing at 29 and the voltages get scaled by whatever field ends up there.

My fix is to name both facts. In this file every r * 32 becomes r * QTY_BYTES_PONTO_PC. I also add an RTP_INDICE constant and use it in place of 29 in the last column of those voltage rows. I leave the inner byte offsets as they are: the 6 to 20 channel range, the split at 14, the 22 to 28 range and the 0 to 5 timestamp bytes. They describe the layout inside one record, not the stride. Naming every one of them would bloat the change and hide its point. The 29 in the F14 row's own position column stays a literal. Ideally RTP_INDICE should be defined next to that row, or clearly tied to it, so the two are read together.

Other places need the same treatment. In the rotation routines, the source offset and the tail length still use indice*32, and those should use the constant too. The oscillography progress bar and the graph call pass a hard 384 point count, and the event graph passes 64. I will check whether those are really QUANTIDADE_PONTOS_OSCI and QUANTIDADE_PONTOS_EVENTOS before swapping them in, because the progress comment counts in half-blocks. The file dialogs hard-code folders under C:, and moving them to the path_co and path_pc settings fits the same cleanup.

One risk is that QTY_BYTES_PONTO_PC might not be exactly 32 everywhere it is declared. If it differs, this change alters behaviour instead of keeping it. I need to confirm its value before relying on the rename being neutral. The same goes for RTP_INDICE, which has to equal 29, the RTP position.

A test should pin down that nothing observable moves. Load a saved profile file and an oscillography capture, then compare the peak current and voltage values. Compare the exported profile text too: timestamps, scaled channels and the three signed values. All of these should match byte for byte with what the program produces today. A second check should confirm that a voltage parameter such as F15 still displays scaled by the current RTP setting.